In the connection code, the handler for a cancelled connection attempt and the handler for a failed one each carry their own copy of the locked cleanup that takes a pending entry out of `pendingConnections`. I want that logic kept in one place so the two paths can't drift apart. The rule that an attempt only clears its own entry, and never a newer one registered after a Close, is easy to break and should be documented once. Behaviour should stay exactly the same.

Right now the `OperationCanceledException` catch and the general `Exception` catch each take `syncRoot`. Inside the lock they look up `pendingConnections` by `remoteUri`, and they remove the entry only if it is the same `PendingConnection` instance this attempt registered. After that, one calls `Tcs.TrySetCanceled()` and the other `Tcs.TrySetException(e)`, and then they rethrow. Only the cancel branch has a comment explaining the identity check. The exception branch has the check with no explanation, so anyone editing one copy could easily miss the other.

I'll move the lock, the `TryGetValue` and the reference-equality removal into a private helper that takes the URI and the pending connection, and put the comment on it as a summary. I'll leave the completion calls and the rethrows at the call sites because they differ per branch. Folding the TCS completion into the helper would mean passing a mode or a callback, and that isn't worth it for two sites. Removal still happens before the TCS is completed, so the order stays as it is. The behaviour is unchanged, so the existing tests should still pass. The case worth pinning down is a Close followed by a new attempt to the same URI: when the older attempt fails or is cancelled, the newer attempt's entry must survive.